In the tavern, clicking a hero portrait in Unity does nothing: the hero's card with the Hire button never opens. The test harness hides this. It builds the portraits with a Button attached, and its simulated click marks whatever it hits as the selected object. The harness should behave like Unity for plain image portraits, and clicking a portrait should open that hero's card.

TavernGUI.OnPointerClick reads dataObject.selectedObject and opens the hero panel only if that object has a HeroPortraitGUI. In the real game a portrait is a plain Image with an EventTrigger. It is not a Selectable, so the event system never selects it. selectedObject is then null or some other object, and the click falls through. The harness hides the bug in two ways. The fake Send sets selectedObject to the clicked object every time, and the scene builder adds a Button to each portrait. Both make the bad lookup succeed.

I'll have OnPointerClick receive the clicked portrait directly, by registering a lambda that captures evt.gameObject. The alternative is to keep relying on selectedObject and give the portraits a Selectable. That would only paper over the bug and change how the portraits look and navigate. For the harness, I'll drop the Button from the portraits in the scene builder and set selectedObject only when the object has a Selectable, as Unity does. Then the Leave button still gets selected, but the portraits do not. A test should click a portrait that has no Selectable and check that the HeroPanel becomes active with that portrait's heroID.